Some local variables in the updater steps have names that mislead readers. For example, `otherAttributeType` holds the attribute's own type, and `symbol` holds a type reference spec rather than a symbol. I want these renamed to say what they hold, with no change in behaviour, so the replacement logic is easier to follow and maintain.

In the attribute visitor, the constructor's receiver type becomes a type reference spec and is stored as `otherAttributeType`. There is no "other" attribute here, though. It is the type of the attribute being visited, and it is matched against the candidates' `Source` to find `attrNameReplacement`. Further down, `symbolInfo.Symbol.AsTypeReferenceSpec()` is stored in `symbol`, even though the value is a type spec and not an `ISymbol`. That name invites confusion with `symbolInfo.Symbol` right beside it. I will rename them to `attributeType` and `typeSpec`.

Each name is used only in the statement that follows its declaration, so I only need to update those two `Matches` lambdas. The fallback paths, `base.VisitAttribute` and the early return, stay exactly as they are. Sibling steps have the same kind of misleading names, such as `semantics`, `variable`, `problematicExpression` and `propertyBeingReplacedByIndexer`, so I am cleaning those up at the same time. This is a pure rename, so no new test is needed. The existing attribute and type replacement tests should keep passing unchanged, and that is what confirms behaviour is preserved.